Dropping a command onto the program grid is still accepted when the grid already holds twelve commands or when the program has already been played. Clicking a grid icon after play also still removes it. Once the grid is full, extra drops should be ignored. Once a run starts, the program should stay fixed.

When a drag ends over a cell of the move grid, the code writes tempDragIndex into moveArr[total] and increments total. It only checks that moveRect contains the mouse position. So a thirteenth drop writes past the twelve slots the grid lays out, and total goes past 12. A drop made after pressing play changes the program while it runs. The grid buttons in the drawing loop have the same gap: clicking one clears moveArr[i], decrements total and calls sortArr() even after play.

I'll add `played == false && total < 12` to the drop condition. For the grid button I'll add only `played == false`, not the bound, because removing a command never grows the array. I'm putting the guard on the conditions themselves so the icons still draw. The palette click path probably needs its own bound, and I still need to check it.

Tests should cover three cases. Twelve light commands plus a dropped move should leave the boy at his start position. After play, a drop should add nothing. After play, clicking a grid icon should not remove it, so the first icon stays at its place.